A hot road win on the hot road machine ends the moment it is shown, whatever its timing. The machine's racing cars never run, the player never gets to pick one, and the extra free spins a hot road win grants never appear. When a hot road win arrives before the scatter display, it should play as a pick. The cars start one after another, the player picks one, and the picked car plays its selection and shows the free spins won. Only then does the win end. A hot road count arriving at a spin's start should still end at once.

Right now HotRoadExperienceDisplayer only stores the bar collection target. DisplaySideExperience checks hasSideExperienceToDisplay and, if it passes, calls onWinEnd with the win amount straight away. Nothing in the component refers to the cars, so a win before the scatter looks the same as a bar count at spin start: nothing happens and the spin carries on. The result data on HotRoadExperienceWin already carries the win position and the free spins won. The displayer just never reads it.

I plan to give the component a serialized array of HotRoadRacingCar, set in the prefab, and set each car up with its index in Setup. In DisplaySideExperience I cast the win to HotRoadExperienceWin and read its resultData. Any position other than BEFORE_SCATTER_DISPLAY keeps the immediate onWinEnd. For a pick, I start each car's animation with a delay of its index times a fixed interval and count the completions. Once all of them have finished, I hand OnCarSelected callbacks to every car. I considered letting the player pick as soon as the first car starts, but waiting for every car keeps an early tap from cutting the race short.

The first pick has to clear the callback on every car so a second tap does nothing. The picked car then plays its selection, shows ShowFreeSpinsWonText with resultData.FreeSpinWon, and only after that calls onWinEnd. Two edge cases need thought. With an empty car array, no animation runs, the counter is never checked against the length, and the win would never end. The prefab has to provide cars, or I should guard that case. The counter lives in the closure, so each display gets its own.

The existing test that checks each displayer claims only its own win built HotRoadExperienceWin with null data. With the cast, that would throw, so the test needs real HotRoadExperienceResultData positioned AT_SPIN_START, which should still end at once. A further test should pin three things. Cars start in order and no pick is offered until the last has started. A second pick is ignored. The win ends only after the selection finishes and the free spins text shows the won count.